Correcting an already-saved budget transfer between codes saves the new amount silently. Nothing records that the entry was changed, when, or why. The save should ask for a reason and mark the stored transfer as corrected, with the date and that reason, so changes can be traced.

Today the transfer-editing test types 7000 into `tochange`, clicks `buttonUpdate`, and only checks that the row in sCodeChangeTable reads "7000>7000". The update path writes the amounts and nothing else, so a corrected transfer looks exactly like a fresh one. I want the update to open the `FormStatusText` dialog and take the reason from `textBoxReason` once `buttonOK` is pressed. It should then store `dataStatus` as "U" and `dataStatusText` as "[정정 (yyyy/MM/dd) : reason]", using today's date. This probably mirrors how other corrected records are marked, so I'll check that format and reuse it rather than invent a new one. I also need to confirm that sCodeChangeTable has those two columns.

In the test, the dialog handler has to be registered with `ui.When` before the click, because the dialog is modal. The assertion should pin the exact concatenated string, including status, date format and reason. A cancelled dialog probably should not save, and that path still needs a decision. The existing delete check, which expects zero rows afterwards, stays as it is.